The tool has three problems. A trailing "-devsingle" option is silently ignored when it is the last argument. A scan that returns no response object crashes instead of reporting that no devices were found. When choosing a device by MAC or IP address, only the first match is kept, so the warning about several devices sharing an address can never appear. I want the flag honoured in any position, a missing scan result reported as "No PFDCP devices found", and duplicate addresses detected and reported.

The argument loop starts at index 1 and steps by two, treating each option as a name/value pair while opt < args.Length - 1. A valueless option such as "-devsingle" placed last fails that test and is never seen by the switch. I will widen the loop condition so the final index is also visited, but only when that argument is "-devsingle". That way other trailing options without a value are still skipped rather than read past the end of the array. I still need to check how the "-devsingle" case behaves when it appears in the middle of the list, since the loop steps by two.

After pfdcpClient.Close(), the "no devices" test is scanResponse != null && Responses.Count == 0. A null response makes it false, so the table or detailed branch runs and dereferences null. Changing it to scanResponse == null || Count == 0 sends a missing response to the same message as an empty scan. Short-circuiting keeps Count from being touched when the response is null.

In device selection, each match by MAC, by reported IP, or by the remote endpoint address calls break. That exits the foreach, so deviceResponses never holds more than one entry and the multiple-devices branch is dead. Replacing break with continue gathers every matching response while still adding each response at most once, even if it matches on more than one criterion. Tests should cover "-devsingle" as the last argument, a null scan result, and two responses sharing an IP or MAC so that the multiple-devices report appears.